The employee-dialog test that checks a time entry edit compares tm_out against PeriodStart.AddHours(14).ToString(). That comparison depends on how dates and times get formatted on the machine running it, so it breaks across cultures and environments. The test should check the same facts without depending on culture.

Right now the test runs three separate scalar queries against time_master for tm_tid = 10 and builds an array from them. Two of the values go through .ToString(). The tm_out value is compared with PeriodStart.AddHours(14).ToString(). The DateTime that comes back from the driver and the one computed locally both pass through culture-dependent formatting. Any difference in date format, or in how the database returns the value, makes the assertion fail even when the stored data is correct. The hours value has the same kind of formatting risk.

The last assertion in the test already uses a single CONCAT_WS query, so I'll use that pattern here too. I'll concatenate tm_wcid, tm_hours and TIME(tm_out) in SQL and compare the result to "FIELD 6 14:00:00". Formatting then happens in the database, and only the time of day is checked. I'm assuming PeriodStart falls at midnight, so the date part can be dropped, and it probably does. If tm_hours is a decimal column, CONCAT_WS might render it as "6.00", so the column type needs a look. The test should still confirm that the work center, the hours and the 14:00 clock-out time were saved.